Several messages that other screens send to the world map set flag bits the map never reacts to. The resource-loot screen's messages land on bits the map does not read. Closing the line-up screen does not bring the map menu back. Loading a revenge battle does not reach the map either. Finishing the line-up currently shares a bit with entering achievements, so the two get confused. These messages should set the same bits the map already watches, so the map reacts to them. Callers should also be able to send a loot-screen message without converting it by hand.

Each LevelUI_Flag member in LevelUIData is a uint bit. The map reads these bits to decide what to open. LevelUIData_ReFreshTreeTrigger sits at 0x00002000, and its comment says screens that start a battle from the map set it. The revenge path, though, is MAP_ROB_REVENGE, which is global::LevelUIFlag.EnterRevengeFight. The trigger's comment does not tie it to EnterRevengeFight, and it still needs a check that 0x20000000 really is the bit EnterRevengeFight uses. LevelUIData_EnterFormationSelectPadIndex_DiWeiFinish is 0x20000000, the same value as LevelUIData_EnterAchievement. So finishing the line-up does not read as "show the map menu again", which is the outcome I want.

The bit space is already crowded. Several members already share values, such as EnterAchievement and EnterSociety with their neighbours. So I make these names aliases of bits the map already handles, not new bits. The trigger becomes 0x20000000. DiWeiFinish becomes LevelUIData_MapSelectPanelOpen, the bit the map touch panel also sets once the camera's move onto the map ends.

The loot screen's messages now form a uint-backed LevelMSG enum built from LevelUI_Flag bits. I add a SetFlag overload that takes a LevelMSG and forwards it to the group-1 SetFlag. That way, callers pass the message directly without a cast.

One catch: ReFreshTreeTrigger and EnterAchievement now share a value. I still need to look at what the map does when that bit is set, so a revenge load does not also open achievements. Callers of the old LevelMSG int constants probably need updating for the enum.

A test should pin down three things. First, DiWeiFinish equals MapSelectPanelOpen, and ReFreshTreeTrigger equals 0x20000000. Second, SetFlag with each LevelMSG value sets the matching group-1 bit. Third, closing the line-up brings the map menu back.